When a parameter file is cloned onto a system, a value can be clipped to the limits the target held before the file's own limit-setting parameters were applied. For example, a max speed of 85 is cut down to the system's old limit of 80. The target should end up with the file's values, held to the limits that were cloned with them.

Today the clone loop maps each GUID in parameterList to its entry in _targetMeta. It keeps an entry when the parameter is clonable or includeNonClonable is set, and it walks those entries in file order. If a parameter whose limits depend on another parameter comes first, the setter checks its value against the old limits and clips it, and the limit-setting parameter lands only afterwards. The fix is to order the sequence so that parameters where ParamHelper.HasDependencies is true come last. OrderBy on a bool puts false first and is stable, so the file order is kept inside each group.

The selector has to treat null safely, because FirstOrDefault yields null for GUIDs the target lacks or that the filter rejects. The existing null check in the loop still skips those. The same ordering is needed when the container is written back to the root model in the other handler. A test should save a file with a raised speed limit and a max speed above the system's current limit, then apply or clone it, and check that the value and the shown limits arrive intact.